The SpinningGlobe scene offers no way back to the title screen. Its "Control Panel" is empty. It also lacks the free edition's link banner, which the title screen already shows. Players who reach the globe from the title should be able to tap a back button to return there. The banner should appear at the bottom of the scene and stop responding while a country's card is open.

At present the scene builder creates an empty "Control Panel" under the 2D GUI root. Next to it sits the country-info panel with its two name labels. There is no button and no banner. The banner is already built by TitleScene's CreateBanner, which is private. I would rather make that internal and reuse it than rebuild a second banner by hand, so the two scenes stay alike. I then reparent the banner under the GUI root and place it at the bottom, at y = -330. Its gate dialog needs a parent, so I add a BannerDialogRoot object under the GUI as well. That name is probably what the banner code looks up; I still need to confirm this. To keep the banner from taking taps meant for the card, I put SpinningGlobeBannerEnable on the child "Banner", which carries the collider.

For the back button, I nest an anchor inside Control Panel at (-450, 330) and build a BackButton there that sends "pressBackButton". A backToTitle component on the button handles the scene change. The test should start from Title with the returning-player setup and tap the Earth button. It then opens a card by tapping a flag twice and checks that the banner collider is disabled. After closing the card, the collider should be enabled again. Finally it taps BackButton by its full path and waits for the Title scene.